When new input mode is on, the slot machine throws a null reference exception if its input-controls object has not been created yet. The same crash happens in doors, puzzles, the safe and tool interactions. These scripts should skip the new-input check in that case, so gameplay does not break.

The slot machine handles confirm on the release edge. When KeyManager.New_Input_Mode is true, it reads controlsNew.PlayerActions.PlayerUse.IsPressed() and never checks whether controlsNew exists. If the field is still null, probably because it is set up somewhere that has not run yet or runs only conditionally, Update dereferences null every frame. The same pattern shows up in the door scripts, ToolAction, Safe_Component, EWM_Controller (which also reads Menu_System.BackButton), Alian_Isolation and Cascade_MetallMan_Puzzle, so all of them get the same guard.

I am adding a controlsNew != null check inside the new-input branch. The other fix the code suggests is to create controlsNew eagerly wherever it is assigned. That still needs a look per script, and a guard at the point of use is cheaper and consistent across files. One edge case matters: while controlsNew is null, the release branch now counts as false, so UseButtonUpState is not updated and the release-triggered confirm does not fire. That is acceptable until the controls exist. A test should enable new input mode with controlsNew null, run Update without an exception, and check that nothing fires.